When the airplane comes close to an obstacle on one side, the avoidance nudge pushes it toward that obstacle rather than away from it. It should always step away from whichever side is blocked, so it stops grinding into walls or objects.

Right now the code casts a ray of length 1 from `Airplane.gb.position` toward `GunPoint_2`. On a hit it translates the airplane by `Vector3.right * 0.3f`. Otherwise it checks toward `GunPoint_1` and, on a hit, moves by `Vector3.left * 0.3f`. The directions are paired the wrong way round: the nudge goes toward the side the ray just found blocked. `Translate` with no space argument works in the airplane's local space. So the fix is to pair each gun-point side with the opposite local direction: left when the `GunPoint_2` ray hits, right when the `GunPoint_1` ray hits.

I could instead swap which gun point each ray uses, or negate the direction vectors. Swapping the two translate vectors is the smallest edit and keeps the order of the checks unchanged. One edge case stays as it is: if both sides are blocked, only the `GunPoint_2` branch runs because of the `else`. A test should put an obstacle within 1 unit on each side in turn and check that the airplane's distance to it grows by 0.3 per triggering call.